The local list that collects every topic from the chosen categories is named `randomTopics`, but nothing random happens when it is built. The name misleads readers about where the randomness lies. It should be renamed to describe what the list actually holds. Behaviour must stay exactly the same.

Right now the click handler loops over `selectedCategories`. For each one it calls `TopicManager.GetTopicsOfCategory` and appends the result to a list called `randomTopics`. That list then goes to `QuestionManager.GetRandomQuestions`, with 6 questions for `AppMode.TestSingle` and 10 for every other mode. The list itself is built deterministically. Any randomness probably happens inside `GetRandomQuestions`, so "random" on the list is misleading. I'm renaming it `selectedTopics` so it matches `selectedCategories`. The rename touches only the declaration, the `AddRange` call and the argument to `GetRandomQuestions`.

I'm not deduplicating topics or changing the counts. The comment says duplicate topics are added as they come, and I'm leaving that behaviour alone. This is part of a wider naming cleanup across several screens, but nothing outside this local needs updating. No new test is needed. Any existing test should still see the same question counts for `TestSingle` and for the other modes.